Syncing doors from Fenlefen Express has several faults. A facility picked at login can be read from the wrong folder when the folders are found later. A facility file whose extension is upper case, such as Site.LLD, is not turned into the expected database path. If a sync fails partway, the database stays open and the decrypted copy is left on disk. A door that keeps its name but gets a new number is found but keeps its old number. Each of these should simply work, so the door list matches the facility file.

GetLastUsedLldFile builds the path of a forced facility file by joining a local `folder` with SelectedLld, with no separator. The facility folder lives in FenlefenExpressFacilityFolder, and the new test sets up a legacy program entry that names only the program's folder, with the ini naming the facility folder. In that setup `folder` probably does not hold the facility folder. So a file chosen at login, before the folders are known, resolves to the wrong place. I want the join to use FenlefenExpressFacilityFolder, which still has to end in a backslash. The locator change that keeps searching when the facility folder is empty after a legacy find is what makes that property filled in.

In GetDoors, the decrypted copy's path is built with Replace(".lld", ".mdb"). That is case sensitive, so an upper-case extension is left as it is. It also rewrites every ".lld" anywhere in the path. mdbFileName, a few lines later, is already built by cutting at the last dot and adding ".mdb". I want destinationFile built the same way, so only the extension changes, whatever its case. This relies on the path having a dot. A facility file always does, but a folder with a dot and a file without an extension would give a wrong result. I accept that.

The OleDbConnection and mdbFileName are locals inside the try. The catch only logs and returns the failure message. So an exception after conn.Open leaves the connection open and the decrypted database sitting next to the facility file. I move both declarations out of the try and start them as null. In the catch I close the connection if it exists and delete the file if its name was set. If decryption fails before mdbFileName is assigned, nothing is deleted, which is right. File.Delete on a missing file does not throw, so a failure between naming and creating the file is harmless. I am not wrapping the success path in a finally, because that path already does its own cleanup and I don't want to change it.

In the deadbolt loop, GetExistingDoor matches by name or by number. A match with the same number but a different name goes through UpdateDoor and UpdateDoorName. A match found by name under a different number falls through, and nothing happens to it. I add a final else that calls DoorRepository.UpdateDoorNumber with the deadbolt, so the stored door takes the new number. The repository needs that method, keyed probably on the door name, and it should keep the door's other state. The older door code gets the same fix in its comment and behaviour, along with the safer 25-character name cut.

Tests should pin down three things. First, after a sync where A-01 moves to number 5, the door list reads "2:A-2B:F 3:A-03:D 5:A-01:F", and deleting door 5 then stays deleted when the file is unchanged. Second, with a legacy registry entry, empty folder properties and SelectedLld set to "Lakeside.lld", GetLastUsedLldFile returns the facility folder plus that name. Third, an upper-case extension and a failed sync that leaves no decrypted file are worth covering if the fixtures allow it.